Building this persisted message from a null item does not stop at setting an empty message. It goes on and tries to serialize and compress the null item, which breaks. A null item should simply produce an empty message. Compression and decompression should also no longer be called as extension methods on the stream and the string.

Right now the constructor checks whether item is null and sets _Message to String.Empty, but there is no return. Execution then goes on to open a MemoryStream and a BinaryWriter and calls BinarySerializer.WriteBinaire with the null item. That probably throws or writes garbage, and _Message is then overwritten with the compressed result. The fix is to return right after setting the empty message. The later part of the constructor can then assume item is non-null.

The other part of this work moves compression calls from the extension-method form, memoryStream.Compresser() and _Message.DecompresserToStream(), to plain static calls on CompressionHelper. The extension forms are probably going away or being renamed elsewhere, so each call site, including the one in GetDonneePersistanteBase, has to switch. I still need to check that no other callers depend on the old extension syntax. A test should build the object from null and assert the message is empty with no exception. It should also round-trip a non-null item through AsDico.